Three problems in reading and replying to notices. After re-sorting the received list, opening a notice can show the wrong one, and the sent list can stop working. When a reader replaces an earlier text-only reply with one that carries a file, the new file can be lost. Some reply refusals are skipped: when the requester cannot be read, the reply is not stopped at the error page. The received list must stay correct after sorting, a replacement reply must keep its new file, and refused replies must store nothing.

I start with the received list's sort. After the loop that rebuilds `.ReadDataInfoTBL`, the sort handler stores the result in `Session("SendInfo")`. The comment above it even says that only that key is written. So the reordered received rows replace whatever the sent list keeps under that key, and the key the received side reads is never updated. That explains both symptoms. Opening the first row after a sort probably still opens the notice from the old order. Going back to the sent list in the browser finds received rows where it expects sent ones. The fix is to store the table under `Session("ReceiveInfo")`. I will still check that the detail page and the list's row click read that key.

Next, the reply detail page. After a check that sets `EMsg`, the code tests `EMsg <> "" And EMsg = "0"` and then does a `Select Case EMsg` over codes such as "2010". That condition only holds when `EMsg` is "0", and "0" matches none of the cases. So a real error code is never turned into a session message, and the reply goes ahead. The condition should be `EMsg <> "0"`, so that any non-empty, non-zero code is mapped and the page stops. I will look at which codes the called routine actually returns. The test only forces one failure: the user table cannot be read while the requester is looked up.

Third, replacing an existing reply. The update path decides whether to copy the new attachments to the temp directory with `.ResponseInfoWk.ResponseAttachCount > 0`. That count probably describes the stored reply, not the one being sent. When the earlier reply had no files, the count is 0 and the copy is skipped, so a file just uploaded never reaches `ResAttachFile\<ResponseNo>`. The count of the current upload is `.ResAttachCount`, so I will use that. I could instead reload `ResponseInfoWk` before the check, but the test is about what the user is sending now, so reading the new count is the direct answer.

On the tests. The `Send` helper always writes the notice with sender "000000". I will give it an optional `from` parameter that fills both the DataInfo UID and the `ReReadK` key, so a notice can appear in the user's own sent list. The list test turns on `ExpireDateDisp`. It checks that a notice whose start date is in the future is left out, and that an expired unread one is shown with its 期限切れ marker, ordered by end date. It checks that opening the first, expired row gives Msg3059. Then it sorts with `RBLSort` 0 and `RBLOrder` 0, expects the order S-c, S-b, S-a, opens the first row and expects S-c's text, and confirms the sent list still shows S-own.

The replacement test seeds a read notice with a text-only ResponseInfo row, as it would be when `ResAttachNeed` is not "Y". It attaches new.txt, replies, and expects Msg3050. Then it checks that there is still one response row, that the text is the new one, and that the file sits under the response number.

The refusals test covers four cases. A simple reply with empty text gives 3051. A reply by file with no file gives 3053. When the requester's `CloseMark` is set, the reply gives 3060. When UserInfo is renamed away, the reply ends on `/OtherError.aspx`. Each time, no ResponseInfo row may exist for the user. I restore the table state in `Finally` blocks so other tests are not affected.